The property dialogs, such as indoor unit, outdoor unit and file properties, do not all read project state from the same place. Some use unqualified names like `UnitSetting`, `Properties`, `AgeNumber` and `IsSimpleMode`. Others go through `Document`, `File` or `cls_UnitConversion`. This makes it unclear which open project a dialog is reflecting, and it blocks moving that shared state into the document.

Every dialog should take its unit labels, region, cycle, age number and images from the active document, so that they match the project being edited. Simple-mode behaviour should stay as it is.

The indoor unit property code reaches several pieces of project state through bare names. The label loop uses `UnitSetting.GetUnitText` to stamp length, capacity and temperature units onto child labels matched by name prefix. The simple-mode check reads `IsSimpleMode`. The indoor type list filters on `Properties.SecondRegion` and `Properties.Cycle` both in the `GetUsebleVRFIndoorUnits` call and in the manual `RegionKeys`/`Cycle` test, and on `AgeNumber` in the call. It is unclear from this file alone which object those bare names bind to. That ambiguity is the real problem: the reader cannot tell whether the dialog describes the open project or some leftover shared copy.

The other partial files of the same class, plus `OutdoorUnitProperty` and `FileProperty`, have the same issue in different spellings. They use `Document.Properties`, `File.Properties`, `cls_UnitConversion.UnitSetting` and a bare `ImageManager`. I want a single route for all of them, and `CurrentDocument` is it. Region, cycle, age number, unit settings and the image manager all become members read off `CurrentDocument`.

I considered leaving `Document` and `File` in place as aliases, but then each class keeps its own name for the same thing. The bare-name reads would also still compile against whatever they bind to now, so the ambiguity would survive. Qualifying every access is noisier, but each line then states its source. `IsSimpleMode` is different because it is not per-document state. I qualify it as `RootConstants.IsSimpleMode` rather than moving it onto the document. That way the simple-mode hiding of `_capabilityCoolLabel`, `_capabillitySensLabel` and the rest keeps exactly its current meaning.

On edge cases, none of the call sites in this file checks whether a document exists. The new reads assume one exists, just as the old bare reads assumed their sources existed. In the other indoor partial, the `IsJPmini_1fan` block and the remote-controller region/cycle block keep their null guard, now written against `CurrentDocument`. The `Region_ModelEnums` lookup just before it does not have one, and I don't change that here. The capacity-label `Select Case` must keep its current structure. Labels 4/7/10, 5/8/11 and 6/9/12 show not-available only under their heat-only, cooling-only or no-room conditions. Every other path still writes the capacity unit text, with only the source of that text changing. In `FileProperty`, the Celsius check that sets `changeUnitValueByTemp` has to read the same unit setting as the `unitString` calls beside it. Otherwise the temperature conversion and the label could disagree.

Beyond these files, I need to search the rest of the project for remaining bare `UnitSetting`, `Properties`, `AgeNumber` and `ImageManager` reads, and for `cls_UnitConversion.UnitSetting`. Any leftovers would quietly keep the old binding. Once nothing else depends on the old members, I can check whether they can be retired.

Tests should set up a document with non-default unit settings, for example Celsius versus Fahrenheit and a non-default capacity unit. They should then confirm that the indoor dialog labels show that document's unit text. A second case should set the document's region and cycle so that a known indoor division has no usable VRF unit, and check that the division is missing from the type list. The same case should confirm that the outdoor unit combo box filters on that region and cycle. Simple mode should still hide the capability labels. The file property design-condition checks should apply the Celsius conversion exactly when the document's temperature unit is Celsius.